When a user's FMC virtual line is flagged to use its number as the SIP account, the FMC data pushed to the gateway line should always carry the SIP user name and password. Today, when the FMC state is still unknown and falls back to OFF, the data pushed to the gateway has no SIP credentials, so the gateway gets an "off" record without its SIP account. The credentials should be present in every push, whatever the state. A test should also show that a chosen mobile device reaches both the gateway line and the CTI line's agent OND keys.

The block that builds the FMC data for a line first works out `expectedState` and `fmcData` from the user's FMC device. It then copies `sipSoftphone.Value.UserName` and `Password` into `fmcData` when the FMC line has `ATVirtualLine_Flags.XPO_NUMBER_AS_SIP_ACCOUNT`. Only after that does it check for `enumFeatureStates.UNKNOWN`. In that case it sets the state to OFF and replaces `fmcData` with a new `ATTFmcData(expectedState, LineAddressNumber, null, false, followMe, false)`. The new object never gets the SIP fields, so whenever the state falls back to OFF the credentials just set are thrown away.

The fix is to run the UNKNOWN-to-OFF fallback before the SIP-account step. Then every final `fmcData`, including the fallback one, goes through the same credential copy, and the tag assignment with `m_fmcSyncCounter` still comes after both. I could copy the two SIP lines into the fallback branch instead, but that repeats the rule and leaves the order open to the same mistake later. Moving the fallback up keeps a single place that applies the SIP account.

One edge case needs a look. In the fallback case the user may have chosen no device and may have no softphone data yet, but the flagged line now always reads `sipSoftphone.Value`. I still need to check what `sipSoftphone` holds when nothing has been stored. If it is a nullable with no value, this path could throw where it used to be masked. The first push in my test hits exactly this situation, so the test should show it.

For the test, I am extending `UserDataServiceKeepsMainLineFmcDevicesAndSoftphoneData` rather than adding a new one, because it already sets the main line, the FMC device list and the softphone data. The `NewUserLine` helper gets an optional trailing string, spliced into the pbxline JSON after the address. That lets this test build a Hicom/Csta line with a `varConfig` of `AgentONDFlags` set to "1" without touching the other callers, since the default is empty. The test calls `GetLineState` to open the CTI line. It then creates a FreeSwitchGw pbx, a pbxline with address 418 on it, and an FMC virtual line flagged `NumberAsSipAccount` under the same user. Finally it starts the gateway behind the licence with `StartBehindLicence` and reads `FEATURE_FORWARDDATA` from the gateway driver's snapshot of that line.

The assertions fall into three steps. First, setting an FMC device of type None must lead to forward data containing "FollowMeState=OFF", which shows the module opens the FMC line and pushes the OFF fallback. Second, after the mobile device and softphone data "sp718" are set, choosing the Mobile device must produce forward data containing both "Number=0171" and "SipUserName=sp718". That is the credential delivery I am fixing. Third, the CTI line's snapshot must show an agent key ending in "=0171", so the chosen number also reaches the agent OND keys on the Hicom line. All checks use `WaitFor`, because the pushes happen on the module's job thread.

The agent OND key behaviour depends on code outside this block, and it probably changes alongside it. I need to confirm that the CTI driver simulator exposes `AgentKeys` and that the `AgentONDFlags` var config is what turns those keys on, so the last assertion tests real behaviour and is not passing by accident.